PELDAVIKUserDetails and PELDAVIKSiteDetails come back from the API with every field empty. Their properties are private, so deserialization never fills them and callers cannot read the user's nickname, URI, ID or names, or the site's name, URI or ID. These values should be populated and readable.

Both classes declare their auto-properties with no access modifier. In C# class members default to private, so NickName, Uri, ID, FirstName and LastName on PELDAVIKUserDetails, and Name, Uri and ID on PELDAVIKSiteDetails, are private. The serializer, probably using its defaults, skips non-public members. The objects therefore come out with nulls and zeros. Even if something did fill them, no outside code could read them. The doc comments say this outright, so it looks like a known gap rather than a design choice.

Making the properties public with public getters and setters fixes both problems at once. The other option, opting private members in through serializer attributes or settings, would fill the fields but leave callers unable to read them, so it does not help. The names stay the same, so any mapping by property name should still line up. I also need to rewrite both summary comments so they no longer describe private members. A test should deserialize a sample payload into each class and check that every property holds the expected value.